The month/year picker sets a default date of the previous month. It breaks once the current year passes the last year in the year list: setting the selected year throws, so the form fails to load. Later years should just work, without anyone editing the year list by hand each time.

Right now the code computes the year index as the Gregorian year plus 0x21f (543, the Buddhist-era offset) minus 0x9f7 (2551, the first listed year), and assigns it straight to cbxYear.SelectedIndex. The existing comment says years outside 2008–2027 make that setter throw. The list is fixed, so the failure is certain once the previous month falls in the year after its last entry. Extending the static list would only push the same failure further out. Instead, before selecting, I keep appending Buddhist-era year strings while the item count is not greater than the needed index. Each new entry is 0x9f7 plus the current count, so the labels stay consistent with how the index maps to years.

Years before 2008 still give a negative index and still throw. I leave that as is and update the comment to say so. A test should set a date past the listed range and check that the expected year text is selected. It should also check that a date inside the range leaves the item count unchanged.